SoundManager still reads the singleton's backing field directly instead of going through the singleton accessor that the rest of the project uses, so it does not line up with the reworked MonoSingleton base. It should use only the public accessor, with unchanged persistence and mute behaviour.

SoundManager reads the lower-case instance field in two places. In Awake, it checks whether it is the surviving copy and passes that field to DontDestroyOnLoad. In StartGame, it checks MasterMute and calls UnMute on it. The singleton base is being reworked, and the rest of the code already goes through Instance, as the callers of InfoPanelManager.Instance do. So I want SoundManager to use the same accessor rather than depend on a field the base may no longer expose to subclasses. I keep the logic exactly as it is: same guard, same argument to DontDestroyOnLoad, same unmute condition. I am only swapping the name.

The one risk is in Awake. If the Instance getter does lazy work, such as looking up or creating an object when nothing is registered yet, calling it there could behave differently from reading the raw field. It is evaluated in the guard only after IsInstanceExist() has returned true, but it is also evaluated in DontDestroyOnLoad whenever the branch is taken, including when IsInstanceExist() returned false. I still need to check what IsInstanceExist() and the Instance getter do in MonoSingleton. I am not switching to DontDestroyOnLoad(gameObject), even though that may be what is meant, because it would change what is passed when Instance and this differ.

A test should check three things. First, the first SoundManager survives a scene load. Second, a later copy does not get the Awake initialisation the first one gets, and is probably destroyed. Third, StartGame unmutes only when MasterMute is false.